When a content collection search groups results by source, scrolling to the end of the selected source shows a wrong next page. Items already shown, such as "Learning to Pray", appear again, or later items are skipped. Paging within one source should pick up right after the items already loaded, with no duplicates and no gaps.

The offset for a load-more request is the overall TotalResultCount unless contentCollectionGuid is passed. Scrolling to the end in grouped mode probably passes no guid, so the offset comes from the overall total rather than from the selected source's group. PerformInitialSearch also runs without a cancellation token. A grouped-mode load of the selected source that starts while it is pending can therefore add both pages. The fix is to decide the offset by GroupResultsBySource. In grouped mode I take the Count of the matching group in GroupedResultItems, using contentCollectionGuid or else SelectedSourceGuid. The initial search should also register a token source and return early if a newer search cancels it. I reset IsSearching on error paths as well, so the spinner doesn't stick.

Before wiring this up I still need to check the grouped paging path. The test opens the grouped-by-source page and checks that "Learning to Pray" appears once, before "Living Hope", and that "Serving One Another" is missing. After a scroll to the end, all three must appear in order.